The SQLite controller layer has accumulated small bits of clutter that make it harder to read. Single fixed SQL statements are assembled through a StringBuilder, a literal digit is built by calling ToString on it, and there are unused usings. Clean these up across the controllers without changing any behaviour, so the code is easier to maintain.

In this controller, the token-clearing method creates a StringBuilder, appends one constant "DELETE from tblToken;" and passes sb.ToString() to ExecuteNonQuery. That is just a constant string with extra steps, so I'll pass the literal directly. Once that goes, System.Text looks unused in the file, and I'll drop that using; the build will show whether anything else needed it. In the card-ordering loop, the Order value is built as "-0" + i + (1).ToString() or "9" + i + (1).ToString(). (1).ToString() is simply "1", so a literal is clearer. The comment's examples (-1 and 901 at i = 0) still hold, so the sort order is unchanged.

The same pattern appears elsewhere: single-statement StringBuilders in the merchants and save-dates lookups, and a few awkward names such as IsLeve3 and CloseConnnection. Those renames need every caller updated, so I'll rely on the compiler to catch any I miss. This should be a pure refactor. A test should check that Order stays -1/901 at i = 0 and that deleting tokens still empties tblToken.